Nothing covers the path from the end of a game to the ranking screen and back to the title. A finished game should open the ranking screen with the player's score already in place. The table should slide in from off screen, and a key should return to the title. This flow needs a test so it cannot break without anyone noticing.

The ranking tests only cover how the score table is set up, such as the "TIE" entry under 3HScoreName after ScoreScript.InitScore. Nothing follows a real game into the ranking scene. I want a test that loads level01, sets GameController.stageNum to 2 and playerScore to 4200, then raises stageClearFlag. That should finish the game, and after about six seconds Application.loadedLevelName should be "ranking". Right then, rank1's pixelOffset.x should be -1200, and two seconds later it should be 0, which pins down the slide-in. The score 4200 should land between the seeded 5000 and 3000 entries, so "YOU      4200" shows in rank8, with "HHH      3000" and "III      1000" after it. Pressing x should load "Title".

The timings are exact on purpose: the test checks where the table is at set moments. The separate step of pressing "-" before the flag is set probably lets the level start first. The shooter settings in the scene builder change alongside this, probably so enemy fire does not end the game early. I still need to check that the spacing in the ranking text matches.